The editor loading-log helpers, DebugLogList and DirectEditorLoading, are moving out of the LanvoVo namespace. Every database loader that refers to them by the LanvoVo-qualified name must still compile and must log exactly as it does now during the pre-scene loading phase.

Right now the FlagSprite Task_LOAD checks Application.isEditor together with LanvoVo.DebugLogList.logBeforeSceneLoad. If both hold, it logs a start message through LanvoVo.DirectEditorLoading. It then loads the "flagSprites" addressables. In the result callback it fills liste and logs a completion line with the count. That completion log is not gated on the flag, and I am keeping it that way. Once the helper types leave LanvoVo, these qualified references no longer resolve. I am dropping the prefix and calling DebugLogList and DirectEditorLoading directly. I could add a using alias or leave forwarding stubs in LanvoVo instead, but both keep the old namespace alive for no gain.

I still need to check that the unqualified names resolve from inside IFSCL.Database with no ambiguity against other types. The same edit applies to every other loader that uses the old prefix, in both Task_LOAD and PRE_LOAD methods. A using that becomes unused can probably be dropped. The check is that the build succeeds. In the editor, the start message should appear only when the flag is on, and the completion message with the sprite count should appear either way.